Today a checker can unverify a verified remat request even after a registrar rejection has been saved against it. The unverify hands the full quantity back to the client's free balance and reopens the request, while the rejection record stays behind. Rejection data and balances can then disagree. The same gap exists for demat requests. Unverify (U) in the remat approval file should be refused while a registrar rejection is recorded on the request. The refusal message should name the RRF number and tell the user to delete the rejection first. Verify and reject behaviour should stay as it is.

SetRematApproval reads each "NTRANSACTION,ACTION[,reason]" line and locks the RematRequest row with FOR UPDATE. It checks that the status is V for an unverify and A otherwise, and it refuses a V or R from the maker. Then it updates the flag, checker and reason and moves the quantity into or out of the free balance. The whole file is all-or-nothing. Nothing in that path looks at whether a registrar rejection exists, so a verified request with a saved rejection passes the status check and is unverified. Its quantity is credited back while the rejection row still refers to a verified request.

I plan to add DREJECTIONDATE to the locking SELECT and, for action U only, throw a Refused with a new code 07 when that column is not null. The message will name the RRF number and ask the user to delete the rejection first. I considered looking up the rejection table itself. That would need another query, and I'm not sure which table holds remat rejections. Reading the date from the row that is already locked is cheaper, and it is consistent within the same transaction. I place the check after the status check and before the maker check, so a non-verified request still gets the 03 message. Verify and reject never trip the new check, because it applies to action U only.

The demat approval needs the same guard, using CDRFNUMBER and the same 07 code, and both doc comments should say "without a registrar rejection". The rejection save probably sets DREJECTIONDATE, and deleting the rejection probably clears it. I still need to confirm that, or the check will either miss rejections or keep refusing after a delete. Because the file is all-or-nothing, one refused line rolls back every line in it.

A test should verify a demat and a remat and save a rejection on each. It should then assert that U is refused with the 07 message and that balances are unchanged. After the rejection is deleted, U should succeed and return the quantity.